The client code still lives under the old Valrolin.altevo namespaces while other parts of the codebase already use Valrolin.mylife, so files mix both and the product name shows up inconsistently in code and in the PDF report (for example the logo drawn on report pages). The PDF report code should move fully to the mylife naming. It should keep building and producing the same pages, with the pump settings page still placed last. This matters so that later work does not keep carrying two names for one product.

The report builder class aPDFReport, abstract and implementing iPDFReport, imports its CSV, Model, Information, Pages and PDF helpers and its logging from Valrolin.altevo namespaces. It declares itself in Valrolin.altevo.Client.PDFReport. Files around it already import some Valrolin.mylife namespaces, such as ToggleSwitch, AppLanguage and Data, alongside the altevo ones. So the rename is half done. I want every namespace declaration and using directive here to say Valrolin.mylife. A partial rename would leave types that cannot be resolved, so this has to happen across the whole client in one go and not file by file.

The same pass renames the enum member ePDFReportPage.PumpSetting to PumpSettings. It now matches the model's PumpSettings namespace. aPDFReport checks for that member in four places. Two decide whether to prepare pump settings pages and count them. Two decide whether to create the page at lnStartPumpsetting. All four have to follow the rename. The data holder's constructor check has to follow as well, as does any other code that switches on the enum. A missed reference fails the build, which is good, since no old spelling can survive unnoticed. I am keeping the counting logic exactly as it is: pump settings still come last, so the counter it returns is the total page count.

I considered adding namespace aliases or a using-alias layer so old and new names could live side by side. I decided against it, because the point is to get rid of the altevo name. Fully qualified references like altevo.Client.PDFReport.Model.cPDFDateRangeKindExtension in the page base class also need changing. So do the AltevoLogo image, which becomes MylifeLogo, and methods named GetAltevoDeviceTypeID..., which become GetMylife.... The device service also changes how it converts between timestamps and Instant, from raw Ticks to unix-epoch ticks. That is a behaviour change, not a rename, and it probably needs its own check of data that is already stored.

For tests, I want a report that includes a pump settings page to still produce that page in last position, with the right total page count. A report without pump settings should skip it. The header and logo should render with the mylife image.